The configuration section handler's Create method is hard to read. It copies section into a pointless alias node, and it names its locals key1 and mValue1. The library should read cleanly, with plain names, while parsing configuration exactly as it does now so existing config files keep working.

Create builds a new T, walks the child nodes of the incoming section, and for each element reads the name and value attributes via ConfigurationSectionConst.NameField and ValueField. It then calls ReflectionHelper.SetPropertyValue<T> to set them on cfg. The local node is only an alias for section, and key1 and mValue1 carry suffixes that suggest other variants that don't exist. This is part of a broader naming cleanup across the library, alongside things like matic becoming match and to2 becoming toStore. So I'll iterate section.ChildNodes directly and rename the locals to key and value.

Behaviour must not move. The same nodes are visited, and non-element nodes such as comments are still skipped. Missing attributes still throw as they did, since I'm deliberately not adding null checks here. A test should pin down that a section with name/value elements plus a comment yields identical property values before and after.